Disposing an invocation client can run at the same time as other work on the same instance, such as another thread setting a listener or making a call. Teardown should not interleave with that work. The wrapper also keeps its own reference to every listener delegate it hands to the underlying DapiClient. That keeps the caller's listeners, and whatever they capture, reachable for the wrapper's whole life. It should stop holding these references, as long as events are still delivered reliably.

Right now the public Dispose suppresses finalization and then calls DisposeImpl with no synchronization. A thread that is still working on the client can therefore see native state released partway through. I plan to run DisposeImpl under lock (this). That only serializes teardown against code that takes the same monitor. I still need to check that the other public members lock on this too, and whether the finalizer path should take the lock. A finalizer blocking on a monitor is risky, so my inclination is to leave it alone. GC.SuppressFinalize stays before the locked region, so a throwing release still does not cause a second run.

SetEventListener and SetEnhancedEventListener currently wrap the caller's listener in the DapiClient delegate types and also store that wrapper in the eventListener and enhancedEventListener fields. I want to drop the fields and pass the wrappers straight to client. This is only sound if the DapiClient wrapper keeps its own reference to the delegate for as long as the native side can call it. If nothing does, the delegate can be collected and the native callback would land on a freed thunk. So I must confirm that inside SetEventListener before relying on it. A test should register both listener kinds, force GC.Collect plus WaitForPendingFinalizers, and then trigger events to prove the callbacks still arrive. A second test should call Dispose while another thread is using the client and check that neither side fails.